The power-up handlers in the demo character script read each power-up's charge count from its on-screen "X<count>" label into a local variable named `scoreCurrentInt`. The value has nothing to do with the score, so the name misleads anyone reading the power-up code. The matching code in the main game script has the same problem with a variable called `variableValue`. I'd like both scripts to use one clear name for this value, in the award path and in the slow-motion, remove-objects, star and hint handlers. Gameplay must not change at all.

Right now each power-up handler in the demo script declares `int scoreCurrentInt;` and then assigns it on the next line from the label text. The expression is `text[1] - 48`, which takes the character after the "X" and subtracts the code for '0'. The handler checks that value, usually `> 0` plus a guard, and writes `"X" + (value - 1)` back to the label. The award block that runs when the score passes `powerIncreaseAtScore` (and then raises that threshold by 300) goes the other way. It reuses the same local three times to add one charge each to the star, slow-motion and remove-objects labels. The main game script does the same work with `int.Parse(text.Substring(1))` and a local called `variableValue`.

The problem is naming only. The value is a charge count kept in the label, and the name `scoreCurrentInt` suggests the player's score. That is confusing in a block that is itself triggered by the score. `variableValue` says nothing at all. I'll rename both to `chargeCount` so the two scripts read the same. In the demo script I'll also fold the separate declaration into its first assignment, since the split adds nothing.

The repeated read/compare/write pattern suggests pulling it into a helper that takes a TextMesh and returns or adjusts its count. I'm not doing that here. This should be a pure rename that is easy to review. A helper would also have to decide between the two parsing styles. The demo reads one character, and the other script parses everything after the X. Choosing one would change behavior for any label that ever reaches two digits, so the demo's single-character read stays exactly as it is. The existing comment already describes it, and whether it should change still needs a separate look.

I need to keep every condition exactly as it is. Slow motion fires only with `chargeCount > 0 && Time.timeScale >= 1.0f` and then sets the scale to 0.2. Remove objects needs only `> 0`. Star needs `> 0` and `starCharacter != true`. Hint needs `!hintCanvasActive` and `> 0`, and it stores `currentTimeScaleHint` before setting the scale to 0. The award block touches only the star, slow-motion and remove-objects labels, not the hint label, and that stays true. In the award block the local is declared once and then reassigned twice, so only the first use carries the `int`.

Beyond the edit itself, I must make sure no other local or field named `chargeCount` is already visible in those methods or in the enclosing `if` block. A clash there would either fail to compile or shadow a field without notice. The main-script methods also need the same rename at every use, including the decrement that sits next to the `GoalCount` bookkeeping branches, so no `variableValue` is left behind in any of them.

Since nothing should behave differently, tests should pin down today's outcomes. A label at "X0" stays unchanged when its power-up is clicked, and no click sound plays. "X3" becomes "X2" after one use. Slow motion does nothing while the time scale is below 1. Star does nothing while `starCharacter` is already set. Hint does nothing while its canvas is active. Crossing the score threshold adds exactly one to each of the three labels and leaves hint alone. Running these before and after the rename should give identical results in both scripts.